The search screen's view model no longer lines up with the names now used by the shared keyword DTOs and the analytics constants, so it fails to build against them. Keyword sources should follow the current naming, where a typed keyword comes from the user and a picked one comes from auto-suggestion. Applying a search filter should report the current office-search and job-search analytics actions. The behaviour should stay the same: a trailing keyword the user typed but did not pick is still dropped, and suggestion lists still mark their entries as suggested.

ApplyFilter calls Tracker.TrackUserFlow with either EXPRESS_OFFICE_SEARCH_SET or JOB_SEARCH_SET, depending on IsOfficesSearch. The keyword code compares the last keyword's source against KeywordSource.Unknow. Both suggestion builders, the autocompletion results and the "NearResults" group, create Keyword objects with KeywordSource.Autocomplete. Elsewhere, the code now uses KeywordSource.User for typed keywords and KeywordSource.AutoSuggestion for suggested ones, and some of the analytics actions follow a past-tense style, as in RemovedJob. This file is left pointing at the old names. I'll switch the two actions to ExecutedOfficeSearch and ExecutedJobSearch, Unknow to User, and both Autocomplete uses to AutoSuggestion.

The Unknow check matters most. Its comment says it drops the last keyword when the user typed a string instead of choosing a suggestion. User is the source the new ValueConverter.MatchStringToKeywords gives to any piece it can't match to a known keyword, so User carries the same meaning. Checking for "not AutoSuggestion" instead would also drop keywords from any other source, so I'll keep the comparison exact. A null last keyword still short-circuits as it does now.

The same renames run through other view models and services, for example KeywordSource.KeywordsService becoming AutoSuggestion and the sweepstake actions. Any remaining references to the old names still need a search. A test should pin three things. A trailing user-typed keyword is removed before the search, while a trailing suggested one is kept. Suggestions from both sources carry AutoSuggestion. ApplyFilter tracks the office or job action according to IsOfficesSearch.